The DLC hoovering has three faults. If hoovering stopped and is started again with the same client port, the call reports success, but the DLC port never comes back into use. Each reconnect adds another copy of the serial data handler, so incoming data gets processed more than once. A hidden reply (the XM0000 lock answer or the I4 answer) that arrives without its line ending in the same chunk can leave the reader looping forever. Restarting should resume hoovering, each chunk should be handled once, and partial replies must never hang the reader.

When the requested client port matches `_clientPort`, the start method logs "Hoover is already started with this clientPort" and returns true without doing anything else. That is fine while hoovering runs. But if `_hooveringIsRunning` was cleared, the early return leaves it false, and `_dlcPortInitialized` probably still says the port is ready even though the lock reply may have closed it. So in that branch I set `_hooveringIsRunning` back to true and clear `_dlcPortInitialized`, so that the next pass probably reconnects through ConnectDlc rather than trusting stale state. Doing this in the early branch keeps the port comparison and the other paths as they are.

ConnectDlc attaches `DlcPortOnDataReceived` on every successful connect, and only the XM0000 lock reply detaches it. If a reconnect happens without that reply, the handler is attached twice and each chunk is processed twice. Removing the handler right before adding it is harmless when it is not attached, and it guarantees at most one subscription. That is simpler than tracking a flag. I update the comment to match.

The filtering loop sets `goOn = true` whenever the matching hide flag is set and the buffer starts with `xm0000` or `answerI4`, then calls TrimFirstLine. If no CR LF exists, TrimFirstLine changes nothing, the buffer still starts with the same prefix, and the do/while never ends. There is a second problem. Locate scans the whole array, not just the first `bufferSize` bytes. The existing comment relies on the tail being zeroed, but if that does not hold, a CR LF past the valid data could be matched and `bufferSize` would go negative. So TrimFirstLine now returns a bool. It returns true only when it finds a terminator with `index + 2 <= bufferSize` and trims. It returns false on an empty buffer, on no match, or on a match beyond the valid data. Both call sites assign that result to `goOn`, so the loop continues only when a line was actually removed. The lock-reply close and detach logic after the XM0000 trim stays as it is, though I should check that it still behaves correctly when the trim fails and the partial line is left in the buffer.

Tests should cover these cases:
- A buffer holding `xm0000` or the I4 answer with no CR LF must return without hanging and keep its bytes.
- Two stacked hidden lines must both be removed.
- A CR LF located beyond `bufferSize` must be ignored.
- Connecting twice must deliver each chunk to the handler once.
- Starting again with the same port after hoovering stopped must set hoovering running again and trigger a fresh connect.